The giant wasp's state handlers (the attack dash, the end-of-attack recovery and the hit reaction) read the owning character from the state machine instance and assign it straight to a GiantWasp. The instance's User appears to be typed as a shared base class now, not as each enemy's own class, so these assignments probably no longer compile. The same problem is likely in the Grunt, GremlinSpawner and FrostGolem handlers. The wasp should build again and behave exactly as before: the dash locks its mass, the recovery slows acceleration, the hit reaction saves and restores acceleration, and the idle animation plays when the recovery animation completes.

Every Enter, Exit and Handle method in the wasp's nested states begins by taking instance.User as a GiantWasp. It then works on wasp-only fields: massBeforeAttacking, moveAccelBeforeEndOfAttack, moveAccelBeforeHit, and the BipedController settings. These only made sense while User was typed as the concrete enemy. I read the errors as coming from the shared state machine instance now exposing User as a common base, probably Fighter or something above it, which the project still needs a look to confirm. An implicit downcast is not allowed, so each of these lines fails.

The smallest fix is an explicit cast, (GiantWasp)instance.User, in each handler. I thought about using `as` with a null check, but these states are only ever installed on a GiantWasp, so a null would mean a wiring mistake. I would rather it throw InvalidCastException right away than skip the restore in Exit and leave the wasp unpushable or with the wrong acceleration. Making the instance generic over the user type again would avoid the casts. That choice belongs to the state machine itself, though, and the other enemies are getting the same cast, so I'm keeping all four consistent. GiantWasp derives from HoveringFighter, and the states call SetActiveHoverState, so the cast must still hold when the machine is set up through the HoveringFighter layer. It does as long as the runtime object is the wasp.

Nothing else in the handlers changes. The paired Enter/Exit saves and restores stay the same, and so do the separate saved fields for recovery and hit. Grunt, GremlinSpawner and FrostGolem need the same one-line cast in their handlers. A test should drive a wasp through attack, recovery and hit. It should check that mass, pushability and MoveAcceleration come back to their prior values on Exit, and that the idle animation plays when the recovery animation completes.